Hovering over the title-bar close and minimize buttons, the OK button, and the save-ID and auto-login checkboxes on this form makes the application slowly build up graphics memory. Each mouse enter or leave puts a fresh bitmap into the control, and the one it replaces is never freed. After a lot of mouse movement the process holds a growing number of GDI handles, and the form could eventually fail to draw. Hover effects should look exactly as they do now, but repeated hovering should not leave bitmaps behind.

Each hover handler on this form builds a new Bitmap from a resource, for example close_over, minimize, _300_40_green_button_over, checkboxover or checkboxoff, and assigns it to the Image of pbTitleClose, pbTitleMinimize, buttonOK, pictureSaveId or pictureAutoLogin. Assigning Image does not dispose the previous image. Each swap therefore leaves behind a Bitmap that holds a GDI handle until the finalizer runs, and hover events fire often enough for these to pile up.

The smallest fix is to dispose the control's current Image just before the new bitmap is assigned, using a null-conditional call because a control may have no image yet. Another option is to create each hover bitmap once and reuse it. That would also remove the constant allocation, but it adds fields and lifetime handling across every handler. Disposing the old image keeps each handler's shape and reads the same everywhere. I also considered assigning the Properties.Resources values directly. Each access to a resource property probably returns a new object anyway, so that does not clearly help, and the copy into a Bitmap is what the code already relies on.

There are a few edge cases. Each handler must create the new bitmap before disposing the old one, so the control never shows a disposed image between the two steps. The checkbox handlers pick one of several bitmaps depending on state, so the dispose has to go after that choice, just before the single assignment. The designer's initial Image is disposed on the first swap too. That should be fine, because nothing else should keep a reference to it, but it is worth confirming. The same pattern appears on another form with the same controls and in the page selector's pictureBox_1 through pictureBox_6 handlers, so those get the same treatment. A test should hover repeatedly over each control and check that the GDI object count stays flat while the displayed images still switch correctly.